The scripts disagree on how they name the level mode and the level reward. The session flow compares the current level type against a mode nested inside the level manager. Other scripts use differently named mode enums, or a differently spelled episode member. The reward check uses yet another reward enum. As a result the project probably does not build, and mode checks cannot be trusted to mean the same thing everywhere. Every script should use the one shared level-type enum and the game's one reward-type enum, with unchanged behaviour for episode and endless play.

Today the session manager decides almost everything by mode. It checks LevelManager.main.curLevelType against LevelManager.LevelType.Normal in the win path, at session start, in ChecFood, on quit, on return to the level list, and after the death animation. Separately, it grants the clear reward only when CurLevelInfo.reward is not RewardKind.NONE. Other scripts make the same kind of check against LevelMode.Normal, eLevelMode.NORMAL or LevelType.Episodes. These cannot all be the type of one curLevelType field, so most of them probably fail to compile.

The cause is naming drift, not logic. The top-level LevelType enum already exists, so I am standardising on it, with the episode mode spelled Episode. For rewards I am using the shared game enum's MissionRewardType.None. I could have restored a nested LevelManager.LevelType or kept RewardKind, but that would leave two parallel definitions for the same concept. Other scripts are being moved to the top-level names at the same time, so one enum per concept is the consistent choice.

Behaviour must stay identical. Only the enum naming changes. In the win path, the frontier clear still adds 100 exp and calls RewardManager.main.SetReward with the level's reward, character ID and count. The episode-list advance still requires CurLevelTypeLevelCount() - 1 > curLevel. The inverted check on quit still makes non-episode modes call InfinityMode.curMode.SaveScore. After death, episode levels still offer revival when pCtrl.CanResurrection() allows it and the level does not set ProtectResurrectionLevel. Every non-episode mode still falls to the else branches exactly as before. The one edge I must respect is the direction of each comparison: most are equality checks, and the quit path is a not-equal.

Some things still need a look. LevelManager.curLevelType must actually be declared as the top-level LevelType. The reward field on the level info, and the parameter of RewardManager.SetReward, must be typed as MissionRewardType, or the comparison and call will not line up. Serialized scene or asset data that stored the old enum values may also need checking. If the old and new members sit at different numeric positions, saved levels could end up with the wrong mode or reward.

A test should pin down four things. The project must compile. Clearing a frontier episode level with a reward must give the exp and call SetReward. Clearing one with no reward must show the plain YouWin page. On quit, an endless mode must save its score while an episode level does not. Death on an episode level should reach the revival-or-YouLose choice, and death in other modes should reach YouWin.